The import commands under MMS.Client.Commands hard-code the raw device type 43514 in several places, and the same magic numbers and parameter ids are repeated across the client. Readers cannot tell what the numbers mean, and changing one needs edits in many scattered spots. Each value should be named once and shared.

This command checks the current selection against the literal 43514 in three places. Enabled calls ImportCommandHelper.IsCommandEnable(43514). ExecuteBatch passes 43514 to ExecuteAction together with ImportSCDService.Import. IsVisible returns true only for the context menu and only when that same check passes. The sibling SCD export command uses the same literal, and the SCL import uses 43512. A typo in any one copy would fail silently, and the bare number says nothing about which device it means. So I'll point these calls at a shared MmsConstants.ClientDeviceType, and the 43512 uses at MmsConstants.IedDeviceType.

I'm leaving the logic alone, because only the argument expressions change. The comment in ExecuteBatch still says "type 43514", which is still accurate, so it can stay. The other hard-coded ids need the same treatment: the parameter ids 1–7, the default port 102, and the device ids "160E 1850" and "160E 1851". For the constants I'd pin down that ClientDeviceType equals 43514 and IedDeviceType equals 43512. Behavior tests for enable, visibility and execution should keep passing without any change.